The path-building logic in the tile-matching controllers, meaning the Coditions method in each game mode, keeps its two grid positions in fields called coditionTemp and pcoditionTemp. They are the cell the finger just touched and the last cell already in the path. The names say nothing about this, and anyone reading the adjacency, backtracking and recolouring checks has to work it out each time. Give these two fields names that state their roles, and use the same names in every controller that shares this logic. Gameplay should stay exactly as it is.

Coditions runs for each tile the finger passes over. It copies the hit tile's colorID col and row into coditionTemp. If the path is empty, it starts the path there and marks a White tile as a bomb start. Otherwise, unless the drag started on a bomb, it copies the last entry of selected into pcoditionTemp. After that, every decision involves one or both of those vectors: the orthogonal-neighbour test, the backtrack check against the second-to-last entry, the thunder undo, the Black/Pink recolouring, sameColor, the linker and bomb bookkeeping, and the final add to selected. The names are unclear and differ by only a leading "p", so a long condition such as the neighbour test is easy to misread.

I am renaming coditionTemp to touchedCell and pcoditionTemp to previousCell. touchedCell is always the cell under the finger for this call. previousCell is the tail of the path before this step. After a backtrack pop it is reset to the new tail, and with that meaning the name still holds. I considered also renaming Coditions itself, since it is misspelled too. But it may be called by name through SendMessage or from other scripts I haven't checked, so I'll leave it alone for now. The two fields are private or implicitly private in each controller, so renaming them cannot break outside callers. I will still search for any string-based access to them.

The same pair of fields with the same logic appears in this backup Bratetec controller, ControllerStoryMode, ControllerTimeTrialNew and TimeTrialController, and probably in other mode controllers too. I will rename all of them so the shared algorithm reads identically across modes. A project-wide search for both old names needs to come back empty when I'm done. Because "coditionTemp" is a substring of "pcoditionTemp", I'll rename the longer name first or match on word boundaries, so I don't end up with "ptouchedCell".

Every use has to carry over exactly. That covers the writes to .x and .y, the adds to selected, bombSpecialDummy and linkerSpecialDummy, and every getDummy argument. One spot needs care: the linker restore adds this.previousCell after a backtrack, and it must stay the previous cell and not the touched one. The field declarations change along with the uses, and nothing else in the class should change. Comments that refer to "the last selected tile" or "the touched tile" now match the names, so they don't need edits.

As for edge cases, nothing in the behaviour changes. The first tap still records only touchedCell. previousCell is still left stale when selected is empty, and it is only read in the non-empty branch. The Count - 2 and Count - 3 indexing stays exactly as it was.

A test should pin down that behaviour is unchanged. That means dragging across same-colour orthogonal neighbours, ignoring diagonal touches, undoing one step by dragging back, recolouring a thunder or linker entered from a coloured tile, and closing a segment on a colour change after three or more tiles. All of these should give the same selected contents and special-tile lists as before. Beyond that, the project must compile in every controller with no leftover references.